The tab title view for tab pages never shows its unseen indicators: calling UpdateHasUnseen or UpdateUnseenCount does nothing, so marketplace tabs never show a dot or a count for new content. Callers such as the marketplace also need a simple way to create a title that either counts unseen items or shows nothing, to set or clear a tab's badge, and to remove a title from its tab and release it.

Today UpdateHasUnseen and UpdateUnseenCount have empty bodies. SetUp stores the title text and an UnseenIndicatorMode, but nothing ever acts on the mode, so the dot and the count container keep whatever display they start with. The fix belongs in these two methods. UpdateHasUnseen shows _unseenDot only when the value is true and _mode is Dot. UpdateUnseenCount always writes the count into _unseenCountLabel, and it shows _unseenCountContainer only for a count above zero when _mode is Count. Keying each indicator to the mode means a title set up for one kind never shows the other, and None hides both.

Callers like the marketplace think in terms of "counts unseen or not", so I'm adding an Instantiate overload that takes a bool and maps it to Count or None. I'm also adding SetBadgeIndicator, which forwards to UpdateUnseenCount. ClearIndicators resets both indicators. Destroy removes the view from the hierarchy and calls Dispose. Tests should cover these cases: a zero or negative count hides the container; a Dot-mode title ignores counts; a Count-mode title ignores the unseen flag; ClearIndicators hides everything.